In CloakDoomFit, the local variables used to build the rotation are named `normal` and `screenUp`. These names don't say what each vector is for, so the code reads as if the rotation is wrong when it isn't. Rename them so they match their roles and the comment. Behaviour must not change.

Right now the tail-to-palm direction is stored in `normal`, and world forward projected onto the plane perpendicular to it is stored in `screenUp`. Then `Quaternion.LookRotation(screenUp, normal)` is called. The comment just above says the rotation's up runs from tail to palm and its forward is flattened world forward. That is exactly what the call does, since LookRotation takes forward first and up second. But a variable named "screenUp" passed as the forward argument, and "normal" passed as up, makes a reader suspect the arguments are swapped. That confusion is the whole problem.

I'll rename them to `up` and `forward` so the call reads `LookRotation(forward, up)` and matches the comment. I won't touch the argument order or the math, because the behaviour is already correct. One degenerate case stays as it is: if tail-to-palm is parallel to world forward, the projection has zero length. This is a pure rename local to the method, so nothing else needs editing. A regression test could pin the rotation's up to the normalized palm-minus-tail and its forward to flattened world forward.